When a Java stream's `map` takes a block-bodied lambda such as `p -> { return new Sum(p, 0); }`, the converter cannot tell what the resulting stream holds. The element type is lost, so later calls in the chain, like a `sorted` comparator, cannot be typed. The test case is a `sorted` comparator that reads `x.units()`. It should come out as a typed `Comparer<Sum>` with `x.units` as a property. Block lambdas should be typed by the expression they return, the same way expression lambdas already are.

Today the `map` case in the receiver-type inference accepts a lambda only when its body does not start with a brace. That check is the `[^{\s]` guard in the regex. The body text has every standalone use of the parameter rewritten to a cast to the stream's element type. It is then passed to `TypeOf`, or to the `Copyright_LorriVik_g1921` fallback, to get the element type of the new `Stream<...>`. A block body fails the regex, so no `Stream<...>` is returned and whatever comes next in the chain is untyped.

I will keep the single regex and add an alternative for a block. That alternative is an opening brace, then anything, then a `return` of an expression up to its semicolon, then a closing brace. It captures the returned expression in its own group. The expression form moves to a fourth group. The body becomes whichever group matched, and the parameter rewriting and type lookup stay exactly as they are. Because the leading `[\s\S]*` is greedy, the match lands on the last `return` in the block, which is why the comment says "a block's last return". A block with several returns of different types is therefore typed by its final one. I accept that, since the common case is a single trailing return. A returned expression containing a semicolon, for example inside a string or a nested lambda, cannot be captured, because the semicolon must be followed only by whitespace and the closing brace, so such a block does not match and falls through as before. A block with no return does not match at all and still falls through as before.

The test should extend the existing stream snippet with a block-bodied `map` returning `new Sum(p, 0)`, followed by `sorted` on `x.units() - y.units()`. It should assert the output contains a `Select` with the block kept, `Comparer<Sum>.Create`, and `x.units` as a property.